When an entry failure is reported, there is no way to say how it should be presented: which icon it gets, whether the user is asked to continue or is only told, which answer is preselected, or what the displaying code tagged it with. This should be describable alongside the failure types.

Today the file ends with the abstract `EntryFailure` exception and nothing else. Whoever shows a failure has to decide its icon, buttons and default answer on its own, so the failure carries no hint about its presentation. I want small, UI-neutral types next to the failure class. The icon is an enum of Information, Warning and Error. The buttons get a two-member enum: one choice asks whether to continue, the other only reports. The starting answer gets a three-member enum. The tag is an empty sealed class for now. Some member names are unclear, and the answer enum reuses one name from the buttons enum. I keep them as they are and rely on the doc comments to say what each one means.

I use plain internal enums rather than a UI toolkit's message-box enums so that the failure layer does not depend on a UI library. The code that displays failures probably needs to map these values onto the real dialog, and `EntryFailure` itself may need members that expose them. Both still need a look. A test should pin down the icon enum's member order, with Information first. It should also check that each buttons value maps to the right dialog: a continue question for one, and a report-only box for the other.